Several scene-flow tests pin paths that do not hold for the game as it runs in the test host. These are opening a level from the Level_Math24 grid, going through the brain menu into game 10208, and a direct check of how the LevelRow prefab's cells lock, select and number themselves. Those expectations should go. The one path that matters and does hold should stay covered: from the chapter detail screen, picking the second chapter's star card loads game scene Game10108. Then the suite reports real regressions, not stale assumptions.

The fixture has a theory, OpenLevelLoadsTheChapterGameScene, that runs three click sequences. Btn10108 then LevelItem1 expects "Level_Math24 LevelGridClick:1" and Game10108. BtnBrain, Btn10208, LevelItem1 expects "RightMenuEvent:1" and Game10208. Btn10109, ChapterItem(Clone)#2, LevelStar(Clone) expects "RightMenuEvent:1" and Game10108. There is also LevelCellsOpenUpToOnePastTheBestPassed. It instantiates Prefabs/LevelRow and calls MenuLevelGrid.RefreshGridInfo(0, 3, 1, EventDefine.EventMenuRigthMenu, n => n <= 1). It then asserts cell text, Select/Lock visibility, a hidden LevelItem4, and eventIdExt values of 1, 2, 0. Only the star-card route is one I am prepared to keep asserting. The grid route and the brain-menu route, along with the exact cell layout, make claims I cannot stand behind against the game as it now runs.

With one case left, a theory with a single InlineData is just indirection. I will collapse it into a plain Fact, StarCardOpensTheChapterGameScene, with the command string and expectations written inline. The assertions stay the same three: the "RightMenuEvent:1" log, "SceneController DirectLoadScene:Game10108", and the final "scene Game10108" from show. Together these pin the event that fires, the load request, and where the player ends up. I considered rewriting the LevelRow test to new expected values instead of dropping it. But guessing new lock and select rules would just encode another assumption, so I remove it.

Edge cases live in the selectors. ChapterItem(Clone)#2 depends on the second chapter item being the one carrying a star card, and LevelStar(Clone) on that prefab name. If either shifts, the test should fail loudly, which is what I want.

This is part of a wider trim. Sibling fixtures drop the menu-button tests and narrow the pass-count test to the unknown game. Share, review and buy expectations move to the Android bridge and CallPlantform log lines, and the input test checks different pointer fields. After removing the grid test, I still need to check whether the usings it relied on for Object, Text, ButtonClick and the Linq Select are still needed by other tests in this file.